Several single-line `if` statements in the customizable logic editor code put their body on the same line with no braces, such as `if (fbInfo == null) return;`. This breaks the project's coding style and makes it easy to add a statement later that silently falls outside the condition. Every such conditional should be written as a braced block. Behavior must not change.

In this file, two spots use the unbraced one-line form. The first is the item-dropping routine, which returns null when the toolbox's project form is missing or disposed, and again when no page is selected or its canvas is not editable. The second is the null guard at the top of `UpdateProperty`. The same pattern appears across the related logic files: the toolbox's `Project` getter, `AddFunctionBlock`, the tab page's in/out dictionary builder, the function block node, the search dialog, and the connect-point class. They should all be cleaned up together so the style is consistent.

This is a purely mechanical change. I keep each condition and its early return exactly as they are and only wrap the body in braces. Where the surrounding code opens braces at the end of the line, I follow that local style. Nothing is restructured, because anything beyond bracing would widen the review for no gain. There is no new behavior to test. The existing tests, or a build plus a quick drop of a toolbox item onto both an editable and a read-only canvas, should show identical results.